The batch-type enumeration only accepts its existing member names, such as Empty, Other and the BatchsWeaning…At…Days values. Code written against a different naming vocabulary for the same batch schedules cannot refer to these values. Both sets of names should resolve to the same values, without changing any stored or displayed value.

The enum currently ends at Other. Each member carries an EnumValueDescription attribute with a description key and a code letter. Other callers refer to the same concepts under different names, and related enums for batch numbering, hosted user types, batch schedule preferences and breeding events are getting the same treatment. Renaming the existing members would break every current caller and anything that parses or persists them by name. So I add alias members assigned to the existing ones, for example None equal to Empty and Custom equal to Other. The underlying integers stay the same and both vocabularies compile. I just need a trailing comma after Other.

Aliases carry no attribute and share values, so ToString or Enum.GetName on a shared value may return either name. Any code that builds lookup lists by reflecting over the enum's fields could also list duplicates or entries without descriptions, and that still needs a check. A test should confirm that each alias equals its target member and that the existing members keep their values and descriptions.